Some local variables in this form's code carry numbered names that mean nothing, such as reader2 for the barcode product lookup reader and exception2 for the caught exception. They should get plain names like the rest of the codebase, so the code reads clearly. Behaviour must not change.

The barcode branch runs a query on Product by @Barcode. It reads PN and the trimmed SUnit into lProductNumber and lStrUnitFound through a SqlDataReader named reader2, then closes it. Further down, a catch block takes exception2, sets bOK to false and copies its Message into strMessage. The trailing "2" hints at a first variable that isn't there, which misleads readers. This is a naming problem only, so I rename them to reader and exception and touch no logic, queries or parameters.

The thing to watch is shadowing and duplicates. C# won't let a local named reader or exception clash with another in the same or an enclosing scope, so I need to check each enclosing method for an existing variable of that name before renaming. The compiler will catch any clash. The same cleanup applies in the sibling files to their catch blocks and the DataTable and GridEXFormatStyle locals. Because behaviour is identical, a build plus the existing barcode lookup and error-message paths is enough to verify it.